Matching a shop item or SKU to an inventory item or SKU is not reliable today. The update that writes the shared code onto the shop record, and the one that writes the platform key onto the inventory record, appear to run outside the caller's database transaction. A failed or rolled-back match can therefore leave one side updated and the other not, and the two tables stop agreeing. Separately, the relation lookup query can produce broken SQL depending on how the filter text ends. Both should behave consistently, and a rollback should undo the whole match.

There are four match methods: shop item to inventory item, shop item to inventory SKU, shop SKU to inventory item, and shop SKU to inventory SKU. Each one issues two updates. The first sets `code` on `sp_item` or `sp_sellProperty`. The second sets the platform key on `kc_item2` or `kc_itemSku`, and the column is chosen by `sysId`: 2 and 5 have their own columns, and everything else goes to `taobaoCode`. All of these updates call `DbUtil.GetObjectBySql(sql, args...)` without the `dbhelper` that each method already receives. The existing comment says so, and it notes that the clear methods do pass `dbhelper`.

That is the cause. If the caller opens a transaction on `dbhelper` and something later fails, the clear methods roll back but these updates probably stay committed, because they go through a different connection. The shared code is what the match queries join on. A half-applied match therefore leaves the shop side pointing at a code the inventory side does not reflect, or the other way round. The clean fix is to thread the same `dbhelper` into all eight update calls, exactly as the clear methods do. I will not open a new transaction inside each match method. The caller owns the unit of work, and nesting another transaction here would conflict with that.

The second issue is in the relation query. It builds its SQL by concatenating `where` directly before a verbatim string that begins with `union`. If the caller's filter ends in a number, a closing quote or a parenthesis with no trailing whitespace, the generated text runs the filter straight into `union`. That gives a syntax error or an odd parse. Inserting a single space between `where` and the next literal makes the join independent of how the caller formats the filter. Other concatenation points in this query probably deserve the same scan, and I'll check them while I'm there.

On overloads: passing `dbhelper` as the first argument must resolve to the `dbhelper`-taking overload of `GetObjectBySql`, not get absorbed into a params array. The clear methods already call it in this shape, so it should bind the same way. I'll still confirm the parameter type matches what these methods receive. The `sysId` branching and column choices stay unchanged. So does the return value, which is always an empty string, and callers may rely on that. The comment about `dbhelper` has to be rewritten, because it currently describes the behaviour I'm removing.

Edge cases include a caller that passes a `dbhelper` with no open transaction. That should just execute on that connection, which is what the clear methods already tolerate. Another is a `where` value that already ends in whitespace, where the extra space is harmless. A third is an empty `where`. The preceding text already ends in `and`, so an empty filter was already invalid, and the space neither fixes nor worsens that. Callers probably always supply a condition, but it is worth a look.

A test should run each of the four match methods inside a transaction on a `dbhelper` and roll back. It should then assert that neither the shop-side `code` nor the inventory-side platform column changed, with at least one `sysId` per column branch. A companion test should commit and assert both sides updated. For the query, a test should pass a filter ending in a numeric literal with no trailing space and check that the statement executes and returns the expected relation types.